In OcrExport, the paint used to draw every page's fill regions is named `debugPaint`. That suggests it is a leftover debug aid, yet it renders real fill content into the exported PDF. It should be renamed to say what it does, so readers don't mistake production drawing for debug output or remove it.

OcrExport creates one SKPaint with a Fill style and antialiasing off before the page loop. It passes that paint to DrawFill for each entry in page.Fills, after drawing the compressed image and before the texts and objects. The paint is called `debugPaint`, but nothing in this code path treats it as debug-only. It is the single paint that every fill in the output goes through. The name invites someone to strip it out as dead diagnostics.

I am doing a pure rename to `fillPaint`, both at the declaration inside the `using` and at the DrawFill call site. The style, the antialias setting, the shared lifetime across pages and the draw order all stay exactly as they are. Since the variable is local to this method, no other file needs changing. No behavioural test applies. It is enough that the project still compiles and that existing export output is byte-for-byte unchanged.